Several forms refer to the same SMS send types by different names (Saba, Pattern, Gsm, GSM), and to confirmed status as Approved. Today each of these names is a separate value, so comparisons and filters fail. Each name should mean the same value as its counterpart.

In the send-type enum, Saba, Pattern, Gsm and GSM come after Panel as their own members, and OneToOne follows them. Each gets its own number, so a record saved as Panel_Pattern never equals Pattern, and GSM_Only never equals Gsm. The status enum has the same problem: Approved follows Reject as a separate value instead of being the same as Confirm. I want to keep these names so the forms still compile, but make them aliases: Saba and Pattern set to Panel_Pattern, Gsm and GSM set to GSM_Only, and Approved set to Confirm. Renaming every form to the canonical member would touch far more code.

Moving the aliases below OneToOne shifts OneToOne's number down by four. Any stored integer for OneToOne needs a look, and probably a migration. With aliases, Enum.GetValues returns duplicate values, and ToString or description lookups may resolve to either name. Combo boxes built from the enum need checking. Tests should confirm that Saba and Pattern equal Panel_Pattern, that Gsm and GSM equal GSM_Only, that Approved equals Confirm, and that enum-driven lists show no duplicate entries.